The feature-status and port-status events on the KdoUpdater interop class can silently lose handlers. When one thread subscribes while another unsubscribes from the same event, one of the two changes can be overwritten, so a listener never gets notified or keeps getting notified after it tried to leave. The documentation comment even admits that add and remove are not atomic. Subscribing and unsubscribing should be correct no matter which threads do it, so callers can rely on the events. Once that holds, the warning should come out of the comment.

Each custom event accessor reads the backing delegate field (m_OnFeatureStatusChangedHandler or m_OnPortStatusChangedHandler), builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and writes it back. That read-modify-write has no synchronization. If two threads run it at the same time, both read the same old value and the last write wins, which drops one handler. The add accessor also flips m_isSubscribed with Interlocked.CompareExchange so that Subscribe runs only once for whichever event gets a handler first. That part is already atomic and does not need touching.

My fix is to wrap the Combine and Remove assignments in a lock, in both add and both remove accessors. I lock on this, which matches what the compiler historically emitted for field-like events. A private lock object would be tidier, but it would mean a new field and diverge from that convention. A CompareExchange retry loop on the delegate field is the other obvious option, since the class already uses Interlocked. The lock is simpler to read and event subscription is not a hot path. I keep the CompareExchange and the Subscribe call outside the lock. That way Subscribe, which probably calls into native code, never runs while the object is locked, and it still runs exactly once because the flag is handled atomically on its own.

The raise methods probably read the handler fields without the lock. That is fine as long as they copy the field to a local before invoking it, because delegates are immutable and a reader sees either the old or the new list. I still need to check that raise_OnFeatureStatusChangedEvent and raise_OnPortStatusChangedEvent take that local copy and null-check it, instead of reading the field twice. One small race remains. A handler added right after CompareExchange returns 1 may come in before another thread's Subscribe has finished. That is ordering around the native subscription, not lost handlers, and this change leaves it as it is. The doc comment should drop the sentence about non-atomic Combine and Remove.

A test should start many threads that concurrently add and remove distinct handlers on each event. It should then raise the event and check that exactly the handlers that are still subscribed are invoked, once each. It should also check that Subscribe ran only once across both events.